The command-line parser crashes on two kinds of incomplete input instead of reporting a usage error. Passing the Age option with no value throws an index-out-of-range exception. A create policy action given only a type and no policy name throws as well. Both cases should be handled the way the neighbouring Delete/DeleteMirror handling already handles a missing value: the user gets the normal validation message and a clean failure, not an unhandled exception that hides what they typed wrong.

In the Age handler, the digit-scanning loop and the following int.TryParse both index arg.Values[0] without checking that any value exists. An Age option with no values therefore throws before the code can reach the path where unit stays null and the error is raised. The comment there even says so. In the create-policy validation, CheckPolicyNameLength is called with a.Values[1] directly, so a create action with only the type value throws too. processDeleteAction already checks Values.Count and falls through to its format error, and its comment contrasts itself with the Age check.

For Age, I'll add a Values.Count > 0 guard to both the loop condition and the TryParse condition. With no values the loop runs zero times, TryParse is skipped, and unit stays null, so the existing error is raised. That reuses the current message and needs no new branch. I could return early with a separate message, but sending the no-value case through the existing "no unit" path keeps the behaviour the same as a value that has no leading digits. For create, I'll pass null when Values.Count is not greater than 1. This relies on CheckPolicyNameLength treating null as an empty name and reporting it. That is the intent, but I still need to check that the method tolerates null rather than calling .Length on it.

The comments have to change with the code. The Age comment should no longer say it throws. The delete comment's "Unlike the Age check" becomes "Like". The create comment should describe the empty-name report. Tests should cover three cases: Age with no values gives the Age error rather than an exception, create with a single value gives the name-length message, and well-formed inputs such as "12hours" still parse as before.